Converting a legacy .xls workbook to .xlsx loses or corrupts several things. Hyperlinks that point to another place in the same workbook, such as a cell on another sheet, or to a relative file name cannot be written as they are today, and that can make the conversion fail. Data validations lose their comparison, so a rule like "whole number greater than 10" comes out as a plain range check. Some fill patterns are swapped or dropped, so cells look different after conversion. The converted workbook should keep its links, validation rules and cell shading the way the original had them.

Today the hyperlink pass collects every cell whose HSSF hyperlink has a non-empty Address. It then adds each one to the worksheet part as an external relationship built from new Uri(url, UriKind.Absolute). That only works for absolute URLs. An address like "'Hidden'!A1", which points inside the workbook, or "other.xls", a relative file, is not an absolute URI. The Uri constructor probably throws on it, and the surrounding try likely swallows that, so every hyperlink on the sheet is lost, not just the bad one. Links inside the workbook also do not belong in relationships at all. OOXML writes them in the hyperlink element's Location attribute and gives them no r:id.

To tell the two cases apart I rely on how NPOI exposes document links. For a link into the workbook, HSSFHyperlink keeps only a text mark and returns it as Address. So if the Address equals the TextMark, the link is internal. I record that as a third tuple field while scanning. When writing, internal links get a Hyperlink with Reference and Location and no relationship. Everything else keeps the relationship route, but with UriKind.RelativeOrAbsolute so that relative file targets survive. I could instead switch on HyperlinkType.Document. But the check I need is whether the address is purely a text mark, and comparing it to TextMark says that directly. The cast with "as" plus the null-conditional keeps any non-HSSF hyperlink from breaking the check.

For data validation, the code sets the OOXML type from the constraint's validation type but never sets an operator. So every numeric, date or length rule becomes "between", the OOXML default. I'll map constraint.Operator to the matching DataValidationOperatorValues. BETWEEN and anything else fall through to null, so the attribute is left off and the default applies. List and formula validations probably carry BETWEEN or an unused operator, so they stay unchanged, which is what I want.

MapFillPattern has FineDots and AltBars swapped. In BIFF, FineDots is the 50% pattern (MediumGray) and AltBars is the 75% one (DarkGray). LessDots and LeastDots are missing and currently fall to Solid, which paints the cell fully. They map to Gray125 and Gray0625. The rest of the table stays as it is.

Edge cases: a URL that is neither a valid absolute nor a valid relative URI can still throw, and the existing catch handles it the same way as before. The internal check is an exact string comparison. An external link whose address happens to equal a set text mark would be treated as internal, but NPOI only returns the text mark as the address when there is no other target, so that seems unlikely. Relationship order follows cell scan order, row by row and then cell by cell.

The conversion test should add a document hyperlink to "'Hidden'!A1" on B1 and a file hyperlink to "other.xls" on a data row. It should then check that the relationships are exactly the https URL and "other.xls", in that order, and that B1's hyperlink has Location "'Hidden'!A1". It should also add a whole-number GREATER_THAN validation next to the existing list validation. The assertions should cover the types List then Whole, and GreaterThan as the operator on the second validation.